When a machine's regional settings use a comma as the decimal separator (German, for example), a SuperAce 2020 CSV that writes decimals with a point may not read back correctly. A value like a DBH of 16.5 could come back wrong. The 2020 CSV import should read such values the same way on every machine, whatever its locale.

The only change here is a test. The 2020 CSV path runs through `DbHandler.SetDbConnection(WhichDb.SuperAce2020, null, file)`, and the rows are then read with `_One8CsvHandler.Get<DataTreeMain>()`. I don't know yet whether that parsing pins invariant culture or uses the current one. That needs checking in the CSV handler. If it follows `CurrentCulture`, then under de-DE a "16.5" either fails to parse or turns into 165. So the test must run under de-DE to be meaningful.

The test builds a one-row file whose columns come from `BuildCsv.prepProperties<DataTreeMain>()`. Only `Dbh` gets the value "16.5" and every other column after the leading "DataTreeMain" stays empty, so the empty fields also have to parse without error. I switch `CurrentCulture` to de-DE and restore the old culture in a finally block, so the other tests are not affected. The test asserts that exactly one tree comes back and that its `Dbh` equals 16.5. If it fails, the fix belongs in the handler's number parsing, where I would use invariant culture.